Nothing in the test suite checks that the application can open an image file all the way into an editor window. The plugin loader is covered, but if opening a PNG through the application context broke, no test would notice. I want a test that opens a real PNG and confirms an editor window appears for it. Because windows are shared across the process, the suite must also run reliably.

The existing tests load plugins from PluginsRoot and check repository contents such as ReadableFormats and FilterDefinitions. None of them drive ObdaniaApplicationContext. I'll write a small PNG to a temp path with System.Drawing.Bitmap. Then I build the context from a new SessionFactory and the loaded plugins, call OpenImage, and assert it returns true. After that I find the ImageEditorForm whose Text starts with the file name, close it, and delete the file. One complication: a GDI-based read probably reports a fidelity loss, so a warning dialog opens over the new window and blocks OpenImage until it is answered. Instead of adding a hook in production code to suppress the warning, I'll start a WinForms Timer that closes every open form that is not an ImageEditorForm. That exercises the real path, dialog included.

Windows and the editors' task queue are process-wide. If tests ran in parallel, Application.OpenForms could show another test's forms, or the timer could close something that is not ours. So I'll disable xUnit parallelization at assembly level with CollectionBehavior, which means adding the assembly attribute and usings for System.Windows.Forms and Obdania.Editor. The test should pin down that OpenImage succeeds and that exactly one matching editor window exists.